When two page requests connect to the chart renderer service at the same time, one of them fails because their temporary remoting channels clash. Separately, an exception thrown by a user's chart event handler is silently swallowed. Concurrent connections should succeed, and handler failures should reach the page.

ConnectToRemoteObject creates a default HttpChannel, registers it around GetObject, and unregisters it in finally. A default HTTP channel probably carries the fixed name "http", so when a second request registers its channel before the first one unregisters, registration fails on the duplicate name. Wrapping the register/GetObject/unregister sequence in a lock would avoid the clash but would serialize every request. Keeping one channel registered permanently would break the promise in the comment that no channel stays registered. Instead I'll build the channel from a properties table whose "name" is empty, since remoting probably lets several unnamed channels coexist. The try/finally stays as it is. I'll update the comment to explain the empty name.

In the event dispatch, InvokeMember's catch(Exception) swallows a bad index count, which is intended, but it also swallows failures inside the handler. Those failures arrive wrapped in TargetInvocationException. I'll add a catch for that type ahead of the general one and rethrow it unchanged, so binding failures are still swallowed. Tests should check that a throwing handler makes RaisePostBackEvent raise TargetInvocationException, and that several threads calling ConnectToRemoteObject repeatedly record no errors.